Each test class opens the menu scene its own way, loading "Menu0403" and then waiting a varying number of frames (two in some, three in others). Menu setup is therefore inconsistent and easy to get wrong. The menu should come up the same way everywhere, through one shared helper in the test play utilities.

Social2Tests calls a local Menu() before its ranking and ladder checks. It probably uses the scene load from SocialTests, which loads "Menu0403" and waits three frames. LibTests, ShopTests and ItemsTests do the same thing inline, and LibTests and ItemsTests wait only two frames. Since the wait is guessed in each file, a menu change that needs more settling time would break these tests one by one. Play already holds shared steps like Reset, SignUp and Until, so a single Play.Menu() belongs there, and every caller should use it instead of keeping local copies.

In this file, both call sites switch to Play.Menu(). The ranking test still waits with Play.Until for Idle() and for two rank assets, so it does not rely on a fixed frame count. The other files' tests now click popups closed and wait for buttons to come back. That suggests the menu's windows now block input. Tests should confirm that the ranking buttons and the ladder start still respond right after Play.Menu().